The send path of the external communications class that talks to the M-Bus logger carries dead weight. SendData builds an empty header list and concatenates it onto the data. It also computes a padded length that nothing reads and produces hex-string dumps before and after encryption that are thrown away. The field holding the pending bytes is misspelled as "date" rather than "data". The send-related code should read cleanly and should not do this pointless work, while behaving exactly as before.

Today SendData creates an empty `header` list and concatenates it with the incoming bytes into `fullData`. It stores `fullData.Count` in a variable nobody reads, then encrypts `fullData`. Because the header is always empty, this is just the input bytes in the same order, so I can pass `data.ToArray()` straight to `AESHandler.EncryptData`. The result will be identical. The hex string `s` and `cryptedDataStr` are also never used, so I drop them. They were the only reason for the `EvraLix.StringHelper` import here, though I still need to check that nothing else in this file calls `ConvertToHexStringWithSpace`.

The field `_dateToSend` is a typo for `_dataToSend`. It is private, so renaming it touches only its declaration, the assignment in SendData and the `ns.Write` call in the gateway-mode branch. While I'm there I'll remove the stray double semicolon on that write. I'm not reworking the flag handoff between `_sendDataToLogger` and the buffer. That would change behaviour, and this is meant to be a no-op cleanup. The 255-byte limit on the encrypted length and the `bufferTooLong` exception stay as they are. Alongside this, the hex-string parser in the string helper has a pointless `temp` copy of its input. Strings are immutable, so that copy guards against nothing, and I'm removing it too.

A test should check that SendData with a given input queues the same encrypted bytes as before. It should also check that an encrypted payload over 255 bytes still throws `TelegramInputException`. For the helper, it should confirm that leading, trailing and doubled spaces are still skipped.